When the user confirms or exits the codice fiscale calculation form, the calling code must still be able to read the public result fields (oCf, birth date, birth town, name) and reuse the same form instance. Today, how the form ends its dialog depends on how it was shown, and the caller cannot count on it.

Both exit paths currently end with Me.Close(). CmdEsci_Click sets oCf to "X" first. The selection handler fills oDataNascita, oComuneNascista and oDenominazione first. The comment there relies on Close keeping the form alive, and that only holds when the form was opened with ShowDialog. If a caller opens it with Show, Close probably disposes it, so the fields and controls can no longer be read. Close also runs any FormClosing and FormClosed logic, which could interfere with reading the results. Hide avoids that dependency. It ends a modal ShowDialog and keeps the instance intact in every case, so I use it in both handlers and update the comment to match.

The trade-off is that the form is never disposed from inside. Each caller probably needs a look to make sure it disposes the form, or wraps it in Using, once it has read the fields. Any caller that checks DialogResult should also be checked.

A test should confirm two things. After a valid selection, the instance is not disposed and the output fields keep the entered values. After Esci, oCf is "X".